Some local variables and parameters in the method-modification step have names that are unclear or collide with class members. The names should say what each one holds, so the step is easier to read and maintain. Behaviour must not change.

In the processing loop, the per-method `MethodModificationContext` sits in a local called `context`, right next to the step's own `Context` property. The call `_pipeline.Apply(Context, this, context, context)` therefore differs only by capitalisation, which is easy to misread. I'll rename the local to `methodContext` so the call plainly separates the step-wide context from the method-specific one. The parameter of `EnqueueDependencies` is called `completed`, which suggests a state the code never checks. It is just the method whose waiting dependencies get looked up in `_waitingOnDependenciesTable` and re-enqueued, so `method` fits, and it matches the naming used elsewhere in the class.

These are pure renames, so the logic, call order and arguments stay the same. Other steps are getting the same kind of naming cleanup. Existing tests should pass untouched, and no new test is needed beyond confirming the build and the current suite still pass.